The helper methods in talvania.xnyz carry stray numeric suffixes, such as GetControlText4, SetControlText5, GetControlText3, SerializeToJson3 and ToInt3. These make call sites hard to read and hint at several different variants when there is really one. The helpers should be renamed to plain, consistent names, with behaviour unchanged.

Today GetControlText4 casts its argument to Control and returns Text. SetControlText5 casts the first argument to Control and assigns the second, cast to string, as its Text. The suffixes carry no meaning that I can find. Elsewhere the same kind of helper appears as GetControlText3, alongside SerializeToJson3, ToInt3, SetReagentLot4 and SetPlanTime4. A reader is left to wonder whether these differ. I'll drop the suffixes so every call site uses GetControlText, SetControlText and the other plain names. These are the names the code already suggests. I won't add overloads or keep the old names as aliases, since one name per helper is the point.

Because the helpers are internal static, every caller in the assembly has to be updated at the same time. That includes the verification check, the conclusion-building code, the report loading and the save path. I also have to check that no two renamed helpers end up with the same signature in one class. Whether GetControlText3 lives in another class or has to be merged still needs a look. A build plus a quick save-and-reload of a plan should confirm that the fields still round-trip unchanged.